Choosing Englisch from the language menu, or starting with English already checked, asks for the culture name "en-EN". That is not a valid culture, so English may fail or not show. English should switch the UI and number formatting reliably.

Right now EnglischToolStripMenuItem_Click sets both CurrentCulture and CurrentUICulture to a new CultureInfo("en-EN"). It then clones the current culture into cAktiveRegion, forces NumberDecimalSeparator to "." and assigns that back. "en-EN" pairs the English language with a region code that does not exist. Depending on the runtime, that name probably either throws a CultureNotFoundException or gives a culture that the English resources do not match. The startup branch that runs when EnglischToolStripMenuItem.Checked is true, just before make_Sprache(), uses the same name, so I fix both places together.

"en-US" is the natural valid choice. Neutral "en" would also be accepted here, because CurrentCulture can be set to a neutral culture. I keep the explicit decimal-separator override after the switch. It does nothing for en-US, but it keeps cAktiveRegion's number format stated plainly. A test should select English and check three things: no exception is raised, CurrentUICulture.Name is "en-US", and cAktiveRegion's NumberDecimalSeparator is ".". Switching back to Deutsch should still give de-DE.